The edit and option dialogs, including frmRIEdit, are dismissed by hiding them instead of closing them. So button and Escape dismissals skip the form's normal closing path, while the window's close box goes through it. Every way out of these dialogs should end them the same standard way. Callers must still be able to read Tag and the entered fields afterwards.

In frmRIEdit, four paths end the dialog: cmdExit_Click, Escape in frmRIEdit_KeyDown, the cancel button, and cmdSave_Click_1 once the record is joined. Each sets Me.Tag ("", "", "Canceled", or the comma-joined fields) and then calls Me.Hide(). Hiding ends a ShowDialog call, but it raises no Closing or FormClosing events. That means any closing logic, such as the dlgOptions_Closing handler in another dialog, only runs when the user clicks the close box. I am switching every one of these paths to Me.Close(), here and in the sibling dialogs. A form shown with ShowDialog is only hidden by Close, not disposed, so Tag and the text boxes stay readable. I am also updating the comments that say "Hide, not Close".

The risk is a caller that opens one of these forms with Show instead of ShowDialog. There, Close disposes the form, and reading Tag afterwards could fail, so I still need to check every call site. Existing Closing handlers will now also run on button and Escape dismissals, so I need to check that none of them cancels the close or overwrites Tag. cmdExit_Click here has no Handles clause, so how it is wired is unclear and worth a check. A test should open each dialog modally, dismiss it through every path, and confirm the expected Tag value and that the form is not disposed.